Add-ons built on the framework cannot talk to each other today. Choosing the message board menu entry only calls the add-on's empty message board handler, so nothing is ever delivered between add-ons of the same client. There is also no way for a user to start one of an add-on's drag-and-relate targets by hand with a value of their choosing. The goal is for a message sent by one add-on, with its destination, code and key/value data, to reach the other add-ons of that client. Separately, a user should be able to open a small drag-and-relate form, type a value, press an entry, and have that entry related to the value. Both behaviours need tests.

Today the menu handler treats MENU_MESSAGEBOARD as the cue to call MessageBoardEventHandler. No message is carried, and no other add-on hears about it. The item event handler has no idea of a board at all. The approach I'm taking is a hidden shared form, BXSMSGBRD, that every add-on of the client can see. A sender writes the message as XML into that form's user data source and then clicks the item on it. Every connected add-on receives that click through its own item event, so the base class should check for a board delivery first. When it finds one, it calls MessageBoardEventHandler and returns before any normal form dispatch. The menu entry then only brings the board form forward.

Each add-on gets a lazily built MessageBoard property. The handler reads the message with GetMessage and checks the destination itself, because every add-on sees every delivery. I still need to look at how the board handles a second message sent before the first has been read. I also need to check what FromXml returning null means for a handler that reads Data[0].

The test for this connects two TestAddOn instances to the same host. The sender sends RunMRP to BXPPS with the pair MRPScenario=S1. The receiver should record exactly one entry, "BXPPS:RunMRP:MRPScenario=S1". That pins down that the code, the destination and the first data pair all survive the XML round trip.

For drag-and-relate, the app menu form gets a value edit text plus one button per registered entry. When a button is pressed after the action, the form calls OnDragAndRelateEvent with the button's UID and a BxEventData holding the value. The test registers two entries, PPSBoMTree and PPSMaW, and opens the form. It types BIKE into VALUE_UID, clicks PPSMaW, and expects only "PPSMaW=BIKE". That shows the right entry fires and the other stays silent.